A set of entity view models, among them BunkerDetailViewModel and others such as DefectWorkOrderViewModel and RiskTypeDetailViewModel, cannot be built with an INavigationContext today. There is no way to wrap an existing entity, or start a new blank one, with the usual dirty-tracking choice. These view models should be creatable in the same way as the other context-aware view models, so that callers can use them consistently.

BunkerDetailViewModel has properties such as PlkIdBunkerActivtyType, but it has no constructor that takes an INavigationContext. So it can't be made the way the context-aware pattern expects. I want four overloads. Two wrap a given BunkerDetail and two create a fresh one; each pair has a short form that defaults isStartMarkingDirty to true and chains to the long form. The long forms call the base constructor with entity, context, an is-new flag, isStartMarkingDirty and true, then call OnInitialised(). The is-new flag is false for a supplied entity and true for a new BunkerDetail(). Chaining with this(...) keeps the defaulting in one place and avoids copying the init logic. INavigationContext needs the EvraTo.Framework.Common.Services using.

The same four constructors go into the sibling view models, for example VesselCharacteristic, JSAAttributeDetail and DefectWorkOrder, so they all stay alike. I should still check that the base class really has a five-argument constructor in this order. I should also check that OnInitialised isn't already run by the base, since a second call could initialise twice. Tests should confirm that the short overloads mark dirty by default, that the new-entity path passes true for the is-new flag, and that OnInitialised runs once.